The saved-trees menu fails on a fresh install: listing saves throws when the Saves folder does not exist yet. Tree names that contain a dot also come out cut short, so "week.1" is listed as "week". The menu should open empty without error, and each name should show in full.

When the save list is built, the code takes getFolderPath(), wraps it in a DirectoryInfo and calls GetFiles. The existing comment already says this throws when the Saves folder is missing, which is the normal state on first launch. To fix it, I create the folder with Directory.CreateDirectory right before the listing. That call does nothing if the folder already exists, so I don't need an existence check. Returning an empty array early would also stop the throw, but creating the folder is better because later saves probably expect it to be there.

The name accessor cuts the file name at the first dot with Substring and IndexOf. So "my.tree.txt" comes back as "my", and a name with no dot makes Substring throw. Path.GetFileNameWithoutExtension strips only the last extension and copes with a missing dot. Tests should open the menu on a fresh folder and check there is no error and no items. They should also list saves named "garden" and "week.1" and check that both labels show whole.